In the day grid of the time list, pressing Enter in the "bis" column (on Mono's grid, this moves into the new line) and then typing the next time straight away, without a click, goes wrong. After the day reloads, the current cell is set to a row index that may no longer exist. The entry typed next should land in a line of its own, and no error should occur.

After an edit, the handler detaches and reattaches CellValueChanged, resets zeit and sets dataGridViewtag.CurrentCell to Rows[zeile].Cells[spalte]. The comment beside it admits the assumption that the reloaded table still has at least zeile + 1 rows. On Mono, Enter in "bis" moves the current cell into the grid's new line. That line is not part of the reloaded day, so zeile can point past the last row and the index goes out of range. I clamp the row with Math.Min(zeile, Rows.Count - 1), so that the new line, which is probably the last row, becomes current. Typing then continues there. I would rather not restore the old line, because the user has already left it with Enter. I also leave the column untouched.

The test fills "Von" with 08:00 and sets "bis" to 12:00 in row 0. It then sends Keys.Return through the protected ProcessCmdKey by reflection and pumps events. After that it types 13:00 without choosing a cell and ends the edit. It asserts that the stored day's Zeitvon values, sorted, are exactly 08:00 and 13:00, which means 13:00 did not overwrite the first line.